The field that tracks which mode radio was checked before the current one is called intHolder. The name says nothing about what it holds, so anyone reading the abort handler or the radio handlers has to follow every assignment to learn that 1, 2 and 3 mean standard mode, 4 mA adjustment and 20 mA adjustment. Please give it a name that says it is the previously selected mode, and update the comments that mention it. Behaviour must stay exactly the same. This is a readability fix for the next person who maintains the mode-switching and abort logic.

The private int intHolder is written in four places. The standard-mode radio handler stores 1 when radioStandardMode loses the check. The 4 mA handler stores 2 when radioAdjustment_4_mA loses it, and the 20 mA handler stores 3 when radioAdjustment_20_mA loses it. BringDeviceInNormal stores 1 when GUIVisible is false. objAlwaysView_SeqAbort switches on the value to check the earlier radio again after an aborted sequence. The field's own summary comment is empty, so the only explanation of what it means sits in the comment inside objAlwaysView_SeqAbort, which already calls it "the mode that was selected before the current one". The name intPreviousMode says the same thing, keeps the int prefix the rest of the class uses, and lets the explanation live in the identifier.

I am only renaming. Swapping the literals 1, 2 and 3 for an enum or named constants is tempting, because the switch cases and the assignments would read better. But that changes the type and touches every case label, and it is more than this task asks for. The initial value of 0, which no case handles, stays as it is. The comment in BringDeviceInNormal and the one in SeqAbort both name the field, so their text changes to the new name and their wording otherwise stays.

The field is private, so any other reference should be inside this class. I still need to search the project for intHolder, including any designer file for this class, in case it is used somewhere I have not checked. A compile confirms nothing was missed. No behaviour changes, so existing tests should pass unchanged. If a test exists, it should pin that aborting after moving from a given mode re-checks that mode's radio.